The add-cash-transaction view model no longer builds against the case transaction app service. Its AddAsync and UpdateAsync calls still pass the old named argument, saveImmediately, but that parameter is now called autoSave. The transfer flow must keep saving at once: it creates the counter entry, takes its Id as TransferId, and later updates the transaction. The file also carries a pile of using directives it probably no longer needs, which clutters it and ties it to namespaces it does not use.

Today the transfer handling in AddCaseTransactionViewModel does two things. It sets up inputModel with Receivable from Model.Amount and a null TransferId. It calls appService.AddAsync with saveImmediately: true, and if TryEnsureSuccess yields the saved model, it stores that Id in Model.TransferId. Later it builds editModel and calls appService.UpdateAsync(Model.Id, editModel, saveImmediately: true), returning early if the result fails or the dto is null. Both calls rely on the record being written at once. The TransferId link needs a real Id from the first save. The shared service signature now calls that flag autoSave, so the old named argument no longer resolves and the project fails to compile.

The fix is to pass autoSave: true in both places. It has to stay a named argument set to true. Dropping it, or relying on a default, could change when the write happens, and I have not checked what the default is. The TransferId assignment would then read an Id from an entity that has not been saved, which would break the link between the two sides of a transfer. Other callers of these services in this module probably use the old name too and need the same change. The new edit view models for groups and definitions do not agree with each other: one sets DialogSize.XSmall and the other DialogSize.XS.

While I am in the file, I want to drop the using directives that look unused. Those are Core.Contracts, Core.DataAnnotations, Data.Abstractions, the CaseTransactions views namespace, Wpf.Commands, Wpf.Grid and Core.Common.Validation. The build is the check here: if any type from them is still referenced, the compiler will say so. A test should pin down that adding a transfer persists the counter entry, fills TransferId with its Id, and that the later update is saved.